The date search condition misbehaves in three ways. It offers Before/After as its operators, but date fields should use the Is Within / Is Not Within operators that the date localization wrappers provide. When a saved filter is reopened, the selected date option is often wrong: any option later in the list than one without a localized name shows up one or more places off. And when the option list is reset, the date option dropdown can lose its selection and never get it back. Saved date filters should reopen showing exactly what the user picked.

Today `DateSearchConditionViewModel` sets `PossiblePrepositions` to `SearchOperator.Before` and `SearchOperator.After`. The date operators in the localization wrappers are `IsWithin` and `IsNotWithin`, so I am switching the collection to those. Operators elsewhere are being renamed to match the enum (`Equals`, `NotEquals`, `EndsWith`, `NotContains`). Before/After may no longer fit this field at all, but I still need to check whether anything else refers to them.

The constructor builds `_validSearchOptions` and `LocalizedDateOptionsValues` together. It skips any `SearchDateOption` that has no localized wrapper, so the two lists stay index-aligned. The selected index, however, comes from a separate `optionIndex` counter that advances on every enum value, including the skipped ones. The existing comment already says this is only correct while nothing earlier has been skipped. I could increment the counter only for kept options, but the list being built is already the source of truth. So right after an option is appended, I read `_validSearchOptions.Count - 1` and drop the counter. That gives the position in the list actually bound to the UI. If the term's own option has no wrapper, nothing matches and the index stays at 0, as the comment describes. I am keeping that behaviour.

The `SelectDateOptionIndex` setter treats -1 as a transient value that appears while `LocalizedEnumValues` is being reset. It does not store -1; it dispatches a property-changed notification so the UI re-reads the stored index. That notification currently names `SelectedPrepositionIndex`, which is probably a copy from the operator property. As a result, the date option combo is never told to re-read and stays blank. It should raise `SelectDateOptionIndex`. `LocalizedDateOptionsValues` remains static and is replaced by every instance. I am not addressing that here.

Tests should pin down three things. First, the operator collection contains exactly IsWithin and IsNotWithin. Second, a term whose date option comes after an option with no localized wrapper gets the index that points to that same option in `_validSearchOptions`. Third, setting `SelectDateOptionIndex` to -1 leaves the stored value unchanged and raises a change notification for `SelectDateOptionIndex`, not for the preposition index.